The printing code that adds copy rows for enabled dimensioning entries still reads the dimensioning's reference measurement through an old property name. That member has been renamed to MeasurementKey elsewhere in the project, so this code no longer builds. It needs to follow the rename while keeping the same lookup behaviour.

For each enabled dimensioning entry, the printing loop reads a nullable Key16 as `refMeasurement`. If it has a value, the loop searches `dimensioningMeasurements` for the first item whose `MeasurementItem.Key.Key` matches it. When a match exists, it builds a new `PrintableMeasurementItem` copy row. Both the read and the lambda go through `RefMeasurement`, and the dimensioning type now exposes that key as `MeasurementKey`. I just swap the member name in both places.

I could have the lambda compare against the local `refMeasurement.Value.Key`, but I keep the existing shape and do only the rename. The null handling and the existing comment stay as they are: the lookup only covers used, printable measurements that have a description, and no row is added when nothing matches. I should search the rest of the project for other reads of `RefMeasurement`. A test should check that an enabled dimensioning with a matching key still produces one copy row, and that one with a null or unmatched key produces none.